The slot machine classes all use ECheckPayLinesType to choose whether paylines are read left-to-right or right-to-left. Each machine refers to the left-to-right member under a different name: CPLT_LEFT_RIGHT here, TypeL2R in Dragon's Deep, CPLT_LeftToRight in Gryphon Treasures, PLT_FromLeft in Lucky Lady's Charm and CPLT_FROM_LEFT in Heralds of Luck. These names do not match the single shared enum, so the machines do not agree with it or with each other. The goal is for every machine to use the one canonical name, CPT_LeftToRight, so the project builds and the reel order and payline direction stay as they are.

In this Dolphin and Pearls Deluxe machine, CheckType defaults to the left-to-right value, and that value is compared against in three places. In the reel-start loop, the reel index is i for left-to-right and c - 1 - i otherwise, so the first reel checked is the first to start, and the delays run 0, 0.4, 0.8 s and so on. In line checking, k is the start cell, 0 or PayLineCells.Length - 1. Inside the loop, CheckIndex is j or k - j. All three comparisons use CPLT_LEFT_RIGHT. That name is spelled differently from the ones the sibling machines use, so the machines cannot all agree with one enum definition.

I rename each reference to CPT_LeftToRight, the name the other machines are moving to as well. I do not add an alias member for each old spelling. That would keep five names for a single value and hide the inconsistency again. I also do not change the comparisons to test for the right-to-left member instead. That would alter the fallback for any other enum value, and this work should be a rename only.

The field initializer is the tricky part. Unity serializes public enum fields by their integer value, not by name. Prefabs and scenes should therefore keep their setting as long as the canonical member has the same underlying value as the old one. That still needs checking where the enum is declared. Every other machine that refers to the old names has to change at the same time, or the project will not compile. That includes Dragon's Deep, Gryphon Treasures, Lucky Lady's Charm and Heralds of Luck, plus any files not yet reviewed. A project-wide search for each old spelling should come back empty.

A test should fix the behaviour, not just confirm the names. With CheckType set to left-to-right, reel index i maps to i, and line checking starts at cell 0 and moves forward. With the other value, the start is the last cell and CheckIndex is k - j. A payline that wins only when read from one side should pay under the matching CheckType and under no other.